Three of the basic skills an item can run do nothing yet: the one that changes one of the item's stats, the one that moves something forward, and the one that rotates something. An item whose skill group uses them starts, but its stat stays put and its target neither moves nor turns. They should work: the stat skill should apply its action and value to the item's runtime stat; the move skill should carry its target forward at its speed until it has covered its max distance; the rotate skill should set or animate rotation as its type says, on the executer or on the activation's instance.

Right now the stat skill's DoExecution returns default, and so do the move and rotate skills' DoExecution methods. The rotate skill's CreateActivation returns null, and the move skill has no CreateActivation at all. None of the three touches anything. A group built from them, such as the one on the Skill_SuperPowers item, has no visible effect, and the test I want, where the stat ends at 1, the target ends at z 2 and yaw 90, and the group finishes, can't pass.

The stat skill is the easy one. I take a ref to the runtimeValueFlat of the stat that statType indexes, then apply action to it: Increment adds, Set assigns, Multiply and Divide scale. I use a ref rather than a copy because value is probably a struct, and writing to a local copy would be lost. It finishes in a single call, so it returns Done.

Move and rotate both run over several frames, so they need somewhere to keep progress between calls. WaitSkill.WaitSkillActivation already has an elapsed float, and one float is all either skill needs. For move it holds the distance covered; for rotate it holds the fraction of duration, from 0 to 1. Getting it through FromPoolAndPlot keeps it pooled like the other activations, and I don't need another activation class. Both skills also have to choose between the executer's transform and the activation's instance. CopyActivationPositionSkill already makes that choice, so I put it in a small helper, InstanceSkills.Target, which reads ISkillData_Instance off sharedSkillData. If the target comes back null, the skill returns Done rather than throwing.

For move, each frame's step is the smaller of speed times deltaTime and the distance left. That way the target stops at exactly maxDistance instead of overshooting on the last frame. I add the step to elapsed, and the skill yields until elapsed reaches maxDistance. For rotate, the three Set types assign the rotation (world or local) from AngleAxis at once and return Done. The timed types advance elapsed by the scaled or unscaled delta divided by duration, using unscaledDeltaTime when unscaledTime is above 0, and clamp it at 1. Each frame I rotate by the difference from the last frame's value rather than setting an absolute pose, so other motion on the same transform still adds on top. In Linear this adds up to exactly angle. In SineWave the difference of sin(2π·t) values swings out to angle on each side and comes back to where it started, because sin of 2π is zero. The instance flag is true for every type except SetRotation, Linear and SineWave, and it also picks Space.Self over Space.World for the timed turns.

Other pieces have to be in place for this to run end to end. The item has to be findable by its global type, so FirstLoad should fill ItemAssetsList and ItemAssetsDict from the Items resources. Main needs its skillExecuter and the persistent skillExecuterNoKill set up in the scene registration. The item-asset activation skill also has to start the OnActivate groups on the executer, so that a group can chain into another one.

The test should boot, start Skill_SuperPowers on Main's executer with a fresh object as the instance, and step a few frames. At that point itemAssetActivations should not be empty. It should then step far enough for the group to finish and check that the list is empty. Last, it should check that the Damage stat's runtimeValueFlat is 1, the target's z position is 2 and its y euler angle is 90, within small tolerances. That pins down the stat action, the distance clamp and the completed linear turn together.